Agency specs that leave out optional keys should read the same as specs that give those keys as null. The optional keys are a mode's blocksOnly stage limit, a section's summary, and the keys inside a summary. Hand-written or trimmed specs often drop these keys. Loading such a spec should not fail or leave missing values behind, and it should behave exactly as if the keys were present and null.

The shared AgencySpecJson.Spec fixture always writes `"blocksOnly": null` and `"summary": null` explicitly. So the existing tests only cover the explicit-null case and never the case where the keys are absent. The risk is probably in how the DTOs are built. A constructor parameter, or a summary object whose SummaryFields is only set when the key is present, could leave FormSectionSummary or SummaryFields null when the key is missing, even though the null-valued form deserialises cleanly. I want to confirm both record and list sections, and both summary types, fall back to a usable empty summary.

I'll take the fixture and strip those two key-value strings rather than maintain a second copy of the spec. That keeps the test tied to the real spec shape. The test should pin down four things. The main RecordFormSectionSpec's DefaultFormMode.BlocksOnly is null. Its FormSectionSummary exists with empty SummaryFields. The last ListFormSectionSpec's DefaultItemMode.BlocksOnly is null. Deserialising `{}` into ListSectionSummary and RecordSectionSummary gives empty SummaryFields, not null. If any of these fails, I'll adjust the relevant DTO defaults so absent keys behave like nulls.